The example program walks through result codes and contract serialization round trips, but it never touches certificate-based encryption or the data protector. Someone reading it cannot see how to encrypt a value for a certificate in the local machine store, read back its scheme and recipients, decrypt it, or sign and verify data. They also cannot see how to protect and unprotect a string. Both are wanted as new numbered sections. The certificate must not depend on the machine already having one installed, and it must not stay in the store after the run.

Today Main prints the good-result code and the access and severe error codes, then sends an OpenConnectionRequest and a HistorianValue through RoundTrip. Nothing uses the Historian.CBE or Historian.DPAPI namespaces. The certificate calls look up a certificate by thumbprint in LocalMachine\My and need its private key to decrypt and sign, so the example needs one there. Relying on whatever happens to be installed would make the output depend on the machine. Instead I create a short-lived self-signed certificate with its key in Mono's machine store, wrap it in a disposable helper, and use it in a using block so Dispose removes both the certificate and the key container.

Inside that block I encrypt with EncryptV2 and print the length and the scheme read back by EncryptionSchemeVersion, which should report Version2. I list each issuer and serial pair from GetRecipientIssuerAndSerial and print the decrypted text. Then I sign "batch record 42" with the certificate from RetrieveCertificate and call VerifySignature. I am assuming VerifySignature throws on a mismatch, so reaching the next print is what stands for verification; that is worth checking. The data-protection section needs no certificate. It protects the same password, prints whether the scheme is handled, and prints the unprotected text.

The same helper serves as an xUnit class fixture, so the tests and the example share one way of setting up the store. The tests should pin down several things: version 1 and version 2 round trips, and decrypting with multiple thumbprints where one does not match. Recipient issuer and serial should equal the certificate's own values. Scheme detection should depend only on the prefix, including the null and prefix-only cases. A missing thumbprint should raise SecurityException. Data protection should round-trip bytes at versions 1 and 2, reject version 3, and return untagged or null text unchanged. The projects probably need references to the CBE, DPAPI and Mono.Security assemblies.